The mechanical zone display properties set their default floor dead and live loads and the default AC user load through unit enum members spelled in ways that vary from file to file (PoundsPerSquareFoot, Pounds and others). The units enums now use a single naming scheme, so these references no longer agree with it. They need to follow the shared names so the project compiles again and the defaults keep the same values.

Right now the constructor builds _floorDeadLoad and _floorLiveLoad from 5 and 10 psf using PressureUnits.PoundsPerSquareFoot. It builds _acUserLoad from 100 lb using ForceUnits.Pounds. Other files that touch the same mechanical zone properties spell these units as poundsPerSquareFoot, PSF, LBSQFT, pound and POUNDS, so the members have clearly been standardized. Those files are moving to PressureUnits.lb_ft2 and ForceUnits.lb, and I'll do the same here. The numbers don't change: 5, 10 and 100 stay the inputs to the same AreaLoadToInternal and ForceToInternal calls. Only the unit member name changes, so the converted values should match as long as the renamed members map to the same units.

I'll keep the existing full qualification, Daldaren.Shared.Units..., instead of switching to the shorter form used elsewhere. That keeps the edit small. LengthUnits.Feet is already used the same way by the neighbouring files, so I'm leaving it alone. This file already sets MechZoneACLoadType.None, which matches what the other files now use. A useful test would build a fresh instance and check that the dead load, live load and AC user load, converted back to psf and lb, come out as 5, 10 and 100. It should also check that the fresh instance compares equal to one from the sibling defaults path.